The private struct that carries the parsed settings snapshot lists has an unclear, garbled name that says nothing about what it holds. Give it a name that describes its contents, so that profile parsing and merging in this service is easier to read and maintain.

The struct `MergeSconvert_result` is documented as holding the snapshot lists that `ParseProfileJson` fills, together with the JSON read options. It has a `jsonOpts` field, a `localModeSnapshots` list of `AppSettingsModel`, and another list. Its name is unclear and matches neither the doc comment nor the fields, so a reader has to open the declaration to learn what `ParseProfileJson` fills through its `ref` parameter. Renaming it to `ProfileSnapshotLists` makes the name say what the type holds. I am keeping it a struct passed by `ref` and leaving its fields alone, so behavior stays exactly the same.

Since the type is private, every use is inside this class. Besides the declaration and the `ParseProfileJson` signature, I still need to find and update any local variables or calls that create the struct and pass it by `ref`, probably in the merge code. The compiler will flag any I miss. A rename does not call for a new test. Existing tests of profile parsing and merging only need to keep passing.